The auto-login response is decoded one byte per character, so any non-ASCII text in the server's JSON, such as Chinese names or messages, comes out garbled in the deserialized AutoLoginInfo. The text should come through intact. The response stream should also be released once it has been read.

Today the code reads ReceiveStream into a byte array. It then builds a string by casting each byte to a char and appending it. That is a Latin-1-style mapping, so any multi-byte UTF-8 sequence turns into several wrong characters. The code then re-encodes that string with Encoding.UTF8.GetBytes before handing it to DataContractJsonSerializer. Those bytes are not the bytes the server sent, so anything outside ASCII is corrupted. The loop is also quadratic because of the string concatenation. The fix is to decode the buffer once with Encoding.UTF8.GetString and leave the following MemoryStream and deserialization as they are. I could feed the raw bytes straight into the MemoryStream and skip the string, but keeping result fits the existing flow. I'm assuming the server sends UTF-8, which is probably the case for JSON. I'll check that.

I'll also close ReceiveStream right after the Read. The sibling login and session handlers get the same close. A test should deserialize a payload with Chinese characters and assert they round-trip.